Grapes behave like pomegranates: they burst into seeds while in flight, so a player can't defend against them by tapping the way they can with other whole fruits. Grapes should act as ordinary single fruits that can be tapped away or splat the screen, and only pomegranates should scatter seeds.

In MakeFruit, the fruit type decides which controller the root gets. Right now both Fruit.Grape and Fruit.Pomgranate get a FruitController_Spread wired to the seed projectile. Every other fruit goes down the other branches. That is why grapes split early. The smallest fix is to narrow the condition to Fruit.Pomgranate alone, which sends grapes down the same path as other non-spread fruits. The alternative would be a per-fruit flag, which seems unnecessary for one type. I also need to update the summary comment so it no longer says grapes burst into seeds.

The gameplay test currently skips spread fruits when deciding whether to tap, and its comment talks about grapes bursting early. Once this change is in, that comment and the `is FruitController_Spread` exclusion should go. The test should then just tap any thrown AI fruit whose z is under 3 and expect exactly one defend. The seed prefab is probably still needed, since pomegranates keep using it.